This driver source file no longer builds against the reorganised DrabeDex device-control code. Its imports point at namespaces that have probably moved or emptied, such as the old `ExCept` namespace. It should compile again with its existing unqualified references and unchanged behaviour, so the new measurement and auto-detect code built on the driver can use it.

The file currently imports `Lib.Extensions.List`, `Lib.Extensions.ReactiveExtensions`, `DrabeDex.DeviceControl.ExCept` as a namespace, and `DrabeDex.Misc`. From the reorganisation it looks like `ExCept` is now a type inside `DrabeDex.DeviceControl` rather than a namespace of its own. If so, the namespace import fails, and the members this file used unqualified can no longer be resolved.

I would rather not prefix every use with `ExCept.` across the file, because that touches many call sites for no change in meaning. Instead I'll switch to a `using static` of `DeviceControl.ExCept` and keep the plain `DeviceControl` import beside it. That makes the same names resolve as before. The list, reactive-extension and `Misc` imports are probably unused here now, or their namespaces are gone, so I'll drop them. I still need to confirm nothing in the file relies on extension methods from those namespaces; a missing extension would only show up as a compile error. The real check is that the project builds and that the existing driver tests still pass, so that exception types and messages raised through `ExCept` stay the same.